Tests that boot the game straight to a screen, such as the garage, start with a profile that owns no car. Today the only way to get past the starter-pack prompt is to mark it as seen, which leaves the player with nothing to drive. As a result the garage has no active car to show, and a test cannot check what the garage displays for it. The test boot helper should be able to give the profile a starter pack the same way the game does. By default, going to a screen should mean a player who finished the tutorial and took the free pack, so they own exactly one car. This matters so that tests like "the garage shows the active car" (name and horsepower) can run without extra setup.

Right now Start takes an optional tutorialDone and seenStarterPacks. If neither is given it returns after the first frame of the Loading scene. Otherwise it runs until PlayerManager has an active profile and sets those two flags on it. StartTo always passes both flags (defaulting to true) and then runs until the scene is current. A player who has seen the starter packs but owns no car lands in the garage with nothing selected. That is why a garage test has nothing to assert on.

I'll add an optional starterPack parameter that takes an IAPManager starter pack product id, given in the same form as the free pack's. The free pack's id becomes a public constant so tests can name it. Once the profile exists, I look the pack up through ManagerFactory.Instance.IAPManager.GetStarterPackIAPByProductId and hand it to Profile.AddStarterPackIAP, as the starter pack screen does. The ordering matters. As the screen does it, the preloaded RootGarage_Scene hears about the new car and makes it the active one, so I first run until that scene is in the scene dictionary and inactive, meaning preloaded but not shown. I could write the car into the profile directly, which the existing flag setters suggest, but that would skip whatever the garage does when it learns of a new car. The active car would then probably not be set.

The early return also has to consider starterPack, so that passing only a pack still waits for the profile. StartTo changes shape: seenStarterPacks is always true, and a starterPack parameter defaulting to the free pack takes its place. The scene defaults to "Garage_Scene", and the doc comment says what the default player is. Any caller that passed seenStarterPacks to StartTo positionally probably needs a look. Passing null for starterPack still gives the old car-less behaviour. If the id is unknown, the lookup presumably returns nothing, and that is worth a check.

The test should call StartTo with no extra arguments to "Garage_Scene". It should pin down that the profile owns exactly one purchased car. It should also check that the garage's "Car Type" label reads "Civik Type S" and its "Stats_HP_Amount" reads "200". That proves the car reached the garage as its active car and not just the profile.